The trip list view model no longer builds against the updated MDTWeb trip library: it still relies on an "unknown" trip status and a "create" change event, which the library seems to have dropped or renamed. It should build again. Trip details must still skip null trips and trips with unrecognised statuses, and newly added trips must still appear in the list.

Right now TripDetailsAsync returns early when the item is null or its TripStatus equals TripStatus.Unknown. The change handler adds a trip when ChangeEventType is TripChangeEventType.Create. Both names probably no longer exist in MDTWeb. The handler tests now use Add, Update and Delete, so I rename the case to Add and keep its body as it is. For the status guard I could compare against some other sentinel value. But a trip's status comes from an integer on the server model, so the real thing to reject is a value the enum does not name. Enum.IsDefined on typeof(TripStatus) does exactly that, and it keeps working if members change later. I reword the summary comment to match.

While I'm here I drop the unused EllaRen.Contexts and SolneTor.Services usings. A test should check two things. First, a TripModel whose status is cast from an undefined integer leaves the view model's state unchanged. Second, an Add event from TripHandler puts the trip in the list.